Several UI show and hide commands use local variable names copied from unrelated screens. The cooking tutorial show command calls its prefab and instance "UIPauseMenuPage…". The other-books commands use "UICanvasSettingsGO" and "prefabCanvasChapterSelection". The cartoon popup hide command uses "UICanvasHomeScreenGO". Anyone reading these commands is misled about which canvas is being loaded, found or destroyed, and copy-paste mistakes are easy to make. The locals should be named after the canvas each command handles. Behaviour must stay the same.

Right now UICookingTutorialShowCommand loads "Prefabs/UI/UICanvasCookingTutorial" into a variable called UIPauseMenuPagePrefab. It instantiates that into UIPauseMenuPageGO and names the instance "UICanvasCookingTutorial". The name has to stay exact because the hide command finds the object by it. The command then switches the Canvas to camera mode if a camera is found, and triggers AWAKE on its UITutorialView through mediationBinder. The code is fine, but the naming says pause menu. The command was probably copied from a pause-menu command and its locals were never renamed. The feed tutorial commands have the same problem with pause-menu names, and the other-books and cartoon popup commands with settings, chapter-selection and home-screen names.

I will rename the locals only, to UICookingTutorialPrefab and UICookingTutorialGO, and give the sibling commands matching names based on their canvases. I won't touch the string literals or the ConstText.UI constants, because hide commands use GameObject.Find and depend on those exact object names. I'm also not going to factor the near-identical show commands into a shared helper here, even though the duplication suggests it. That is a larger behavioural refactor, and this pass should stay a readable, zero-risk rename. It also leaves alone the existing quirks: every show call creates a new instance, and the view is left unmediated when there is no binder.

Every use of a renamed local in each method has to change with it, or the project won't compile. A clean compile is the main check. A test worth keeping would run show and then hide for the cooking tutorial. It should confirm that exactly one object named "UICanvasCookingTutorial" appears with its Canvas in camera mode, and that hide disables and destroys that object.